AddQuest in QuestSystem can still hand out a quest that is already active. When the first reroll lands on another active quest, it goes unnoticed. The players then get duplicate quests. A new quest should never match any quest in the questActive array.

Right now AddQuest draws n with Random.Range(1, 12) and runs a foreach over questActive. On a match it rerolls n and continues. The rerolled value is only compared against the entries after the current position. Say the active quests are 5 and 6 and the first draw is 6. The reroll happens at the second element, so a reroll to 5 is never compared against the 5 that was already passed, and it is returned. The doc comment even describes this "rerolls once" behaviour.

I want every reroll to restart the scan from the first element. The smallest change is to switch to an indexed for loop and reset i to -1 after a reroll. The loop's increment then brings it back to 0, so the loop only ends when n matches none of the active quests. I'll also update the summary comment to say this.

One edge case remains. If all 11 quest numbers are active, the loop never ends. The callers probably can't have that many active quests, but that still needs a look.

A test should fix the RNG seed across many seeds, pass questActive values such as 5, 6 and 0, and assert that the result is never 5 or 6.